In SceneConverter, the Color helper spells out a fully qualified global::System.Globalization.CultureInfo.InvariantCulture. That makes a dense one-line method harder to read than the rest of the file. It should read cleanly with the same invariant formatting and the same hex output.

Color calls entity.GetActiveColor() and formats R, G and B as a two-digit uppercase hex string with the invariant culture. It falls back to "#FFFFFF" if anything throws. The invariant culture is reached through a global::-prefixed full namespace path. The method is otherwise short, but that prefix dominates the line. The file already imports System, System.Collections.Generic and System.Linq at the top, so the natural fix is to import System.Globalization alongside them and refer to CultureInfo directly.

I keep the culture argument instead of dropping it, because the hex output must not depend on the current thread culture. Behaviour stays identical: same format string, same fallback. The one risk is a name clash. If ACadSharp or ACadSharp.Entities also exposes a type named CultureInfo, the short name becomes ambiguous, so the build needs checking. No test change is needed, though an existing colour-output test, if there is one, should still pass.